The working folder that the test program lays out (mirroring start.sh) is missing the touch-screen calibration marker that a real, set-up unit keeps in D:\Active. Without it, the software under test probably acts as if the screen was never calibrated, so runs drift from a real machine. The laid-out folder should include that marker.

LayOut creates D:\Active under the work folder. It copies each seeded settings file from C:\DORVONIA\Locked into it under its installed name, then writes the registry key and its values.xml with DevicePath pointing at the Edgeport drivers. Nothing in D:\Active records that the touch screen was calibrated. A deployed unit presumably has that file, and code reading D:\Active probably checks for it and may take a calibration path if it is absent. The fix is to write TSCalDone.txt into D:\Active with the text "TouchScreen has been calibrated." right after the seed copy loop, while the folder is known to exist. I write it directly rather than adding it to the seed list, because the seeds are copies of shipped files from Locked and this marker is state the unit produces, not a shipped file.

The summary comment on LayOut should also mention the marker so it stays an accurate picture of the layout. start.sh likely needs the same file if it is meant to match. It is worth checking whether the consumer reads the marker's contents or only tests that it exists. A test should confirm that D:\Active\TSCalDone.txt exists after LayOut and that the calibration prompt is not triggered.